Packed colours do not survive a round trip through this binary buffer. Writing a colour as RGBA or ARGB stores something other than the packed 32-bit value. Reading it back gives channels far above 1, because upper bits leak into the lower channels. The 16- and 32-bit integer reads also follow the host machine's byte order rather than a fixed layout, so values written with one layout can be misread. Colours and integers should read back exactly as written, with each channel in the 0–1 range and the same byte layout on every platform.

Today the RGBA and ARGB write methods build a packed uint from the four channel bytes. They then cast it to float and pass it to the float Write overload. That is a numeric conversion, not a reinterpretation of bits. A value like 0xFF8040FF becomes the nearest representable float, and float's 24-bit mantissa cannot hold every 32-bit integer exactly. What lands in the buffer is the IEEE bit pattern of that float, which has nothing to do with the packed colour. No reader can recover the channels from it. The fix is to write the packed value as a 32-bit integer, with WriteInt32 taking the shifted and or'ed uint directly. I still need to confirm that WriteInt32 accepts a uint argument, or at least that the conversion it gets keeps all 32 bits.

On the read side, ReadInt16, ReadUInt16, ReadInt32 and ReadUInt32 all go through BitConverter. That uses the host's endianness, which is little-endian on the usual targets. The colour and integer layouts here put the most significant byte first: the write methods shift r or a into the top byte. So the readers should assemble bytes explicitly, most significant first: index 0 shifted by 24 (or 8 for 16-bit), then 16, then 8, then the low byte. This also matches how I expect ReadInt24 and ReadUInt24 work. I should check that they and the other integer writers really are big-endian, so the whole buffer uses one convention. If any writer relies on BitConverter too, it needs the same treatment, or round trips will break the other way.

For the signed reads, the 32-bit case works without extra casts. Shifting the first byte left by 24 as an int puts its high bit into the sign bit naturally. For ReadInt16, the or'ed int is at most 0xFFFF, and the short cast wraps it to the correct negative value. ReadUInt32 needs each byte cast to uint before shifting so the result stays unsigned.

The colour readers have a separate bug. ReadRGB, ReadARGB and ReadRGBA divide the shifted value by 255 without masking. For example, l_value >> 8 still contains the bits above the target byte, so g and b can come out far larger than 1. Only the top channel, shifted by 24 from a 32-bit value or by 16 from a 24-bit one, is already clean. Every other channel needs an & 0xff before dividing. ReadRGB has the same problem even with 24 bits: the r channel is fine, but g and b are not. It keeps returning alpha fixed at 1, as its comment says.

I considered reading each channel with ReadByte at successive offsets instead of unpacking a uint. That would also work. But unpacking matches the way the writers pack, and keeps each colour reader a single integer read. Masking is the smaller and clearer change.

A test should write known colours with WriteRGBA and WriteARGB, including channels at 0 and 1 and mixed values. It should read them back with the matching readers and check that each channel matches within 1/255. It should also inspect the raw bytes to pin down the big-endian order. Separately, it should write negative and high-bit values through the 16- and 32-bit integer paths and confirm ReadInt16, ReadUInt16, ReadInt32 and ReadUInt32 return them unchanged, with a non-zero offset covered too.